COM cleanup in the document code calls Marshal.FinalReleaseComObject and Marshal.ReleaseComObject directly in many places, and the release style differs from site to site. In the document teardown, the forced releases of the current page, current section, note and sound sections, encryption scheme and file object should go through one shared, consistent release path. That way the release behaviour can be changed or diagnosed in a single place.

The teardown calls GC.Collect, then releases each COM field that is not Nothing with Marshal.FinalReleaseComObject and sets it to Nothing. The fields are CurrentPage, CurrentSection, NoteSection, SoundSection and FileSaveEncryptionScheme, followed by DALNELIOFile. The release of DALNELIOFile comes after its TempFileName is read, and that order has to stay. The other modules use the same pattern, mixing final releases with plain ReleaseComObject calls, so there is no single place to add logging or guard against double release. I route every final release here through the forced helper, ForcedComRelease. The wrapper is meant to keep the same forced semantics so that lifetimes do not change.

I keep the Nothing checks and the assignment to Nothing at each site, because I am replacing only the release call itself. In the other files, plain ReleaseComObject calls map to an unforced helper, UnforcedComRelease, rather than the forced one. Folding those into a final release could tear down RCWs that other code still holds. A test should check that teardown still reads TempFileName before the file is released, and that every field ends up Nothing without a COM exception.